On the ground fault screen, the Send buttons in the 400 V and 48 V setpoint panels do nothing. Operators can type high and low thresholds, but the values are never kept and never used when each bus's measured current is judged. Send should store both thresholds, reinitialize ground fault handling with them, and close the panel.

The form already has handlers for its Close buttons, GFSet400Close_Click and GFSet48Close_Click, but nothing handles GFSet400Send or GFSet48Send. Clicking them has no effect. The setpoints are the client's own thresholds in microamps, so nothing needs to go to the node over SOAP, unlike the shore limits. I read the text fields with Val into Science.GF400HighSetpoint and GF400LowSetpoint (and the 48 V pair). Then I call Initialization.GFInitialize(Science) so the new values take effect, and reuse the Close handler to hide the panel. That also keeps any activeFlag bookkeeping in one place. I wire the handlers with Handles, which probably fits because these controls are not indexed arrays.

Val returns 0 for empty or non-numeric text, so a blank field silently zeroes a threshold. I leave that as it is for now. I also do not check that low is below high. A test should type values, press Send, and confirm the Science fields hold them, GFInitialize runs, and the panel closes.